Some of the SDK's unit tests reach past the public API into internal native helpers. They allocate model pointer buffers, move ranges inside a raw pointer array, and check that storage is released, all through unsafe pointer casts. These tests are brittle and break whenever internal memory handling changes. The suite should cover only observable SDK behaviour, such as exception serialization and node layout, not allocator internals.

Two facts in this test class do not go through the SDK surface. OverflowedAllocationThrowsAndZeroAllocatesNothing calls Module1.AllocateModelPointers directly. It expects an OutOfMemoryException for ulong.MaxValue / 8 + 1 elements and a null result for zero. ModelArrayMovesOverlappingRangesAndReleasesItsStorage builds a three-pointer block on the stack and casts it to std.an*. It fills four fake model pointers and calls Module1.MoveModelRange to shift an overlapping range, asserting {2, 3, 4, 4}, then calls ReleaseAnStorage and checks that the first slot is null. Both tests depend on the internal layout of a container type whose name is unclear and on helper entry points that users never call. I would rather delete them than rewrite them through marshalling, because any rewrite would still pin the same internals.

Once they are gone, System.Runtime.InteropServices is no longer used here, so that import goes too. The exception serialization test stays as it is. In the layout tests, AutoLayoutNodes is currently called twice to show that the layouter was freed. That is also a statement about lifetime internals, so it drops to one call and the name keeps only the "puts them in a row" claim. The import in that file goes as well. Whether anything else still uses these Module1 helpers probably needs a look.